The tax-list (exception items) control in PLControls no longer builds against the current data module. Two things changed there. The calls that open or add an exception item now hand the context back as an output instead of updating a caller's variable. The duplicate-name error is now reported under one shared error number rather than a name specific to this control.

The control should build again and behave exactly as it does today. Loading, adding with duplicate-name retries, deleting lists that are not in use, selecting a list, and renaming with the revert or alternative-name fallback must all keep working.

Today this control passes `_ctxt._primary` or `_ctxt._temp` by `ref` into `OpenExceptionItem` and `AddExceptionItem`. It compares `_lastRes._errorNumber` against `ContextResult.ErrorNumber.eDuplicateName`. The sibling controls are moving the same way. The sales-tax list control, the jurisdiction control and the support material control switch to `out` for their Open/Add calls. Their separate duplicate members (`DuplicateException`, `DupErr`, `DuplicateCode`) collapse into `ContextResult.ErrorNumber.Duplicate`. So this file probably fails for the same two reasons, and the fix is to follow the new signatures and the single enum member.

Where the context is passed, switching `ref` to `out` is mechanical, but I want to be sure it changes nothing here. Every call is already preceded by `_ctxt.ClosePrimary()` or sits in a loop where the temp context is about to be replaced. So the callee never relied on the incoming value. With `out`, the data module must assign the context on every path, including error paths. The code that follows guards with `PrimCtxt()` or checks `_lastRes`, so an unset or empty context on failure behaves as before. I should confirm that `_primary` and `_temp` are fields, not properties, because `out` needs an assignable variable just as `ref` did.

The duplicate check appears in three places. First, the add loop retries at most 10 times, each time taking `AlternativeCode` from the `DuplicateException`. Second, the rename handler reverts to the old code when the name collides. Third, the rename handler's second attempt applies the next alternative once after a shortened name collides again. In all three, only the enum member changes. The casts to `DuplicateException` and the reads of `AlternativeCode` and `OldCode` stay as they are. I won't add a local alias for the old name. The point of the shared `Duplicate` member is that every control tests the same value, and keeping a private alias would reintroduce the divergence.

One detail of the add loop matters when reading it. On a non-duplicate error, `_lastRes` is left unchanged, so the loop spins through its remaining passes without doing anything, then falls to the warning. That behaviour must survive as is. Only the comparison target moves.

The delete loop opens each selected list into `_ctxt._temp` and skips lists that are in use, naming them in one warning at the end. With `out`, each iteration gets a fresh context as before. The selection-change path saves the exception editor, opens the chosen list into `_primary`, and reinitialises the editor. None of that logic changes.

A test should pin down the following behaviours:
- Adding a list when the default name already exists produces an item under the suggested alternative name.
- A non-duplicate failure still shows the warning.
- Renaming to an existing name either reverts or takes the next alternative, following the existing branches.
- Deleting a mix of in-use and unused lists removes only the unused ones and reports the rest.

The designer file for this control probably needs a look too, since the sibling designer settings also change in step.